The job-start test checks box placement too loosely. It only confirms that each box fits inside the floor along x, and that the two boxes keep apart from each other. A box placed off the floor along z, or placed on top of the lifter's starting spot, still passes. The test should require every generated box to lie fully within the floor on both axes, to keep a one-unit gap from the lifter's footprint, and to keep that gap from the other box.

At present the test runs Assert.All over game.BoxesList and checks only that the absolute x position plus half the box's x size is at most 51. It then computes a single gap vector between B0 and B1 and requires separation of half the summed sizes plus one, on either x or z. Nothing bounds z, and nothing stops a box from spawning where the lifter stands. The lifter's collider is centred at (0, 8, 2) with size (7, 16, 15). Its footprint is therefore what a box must avoid, and that is probably the most realistic placement failure.

I'm turning the separation formula into a small static Apart helper that takes two positions and two sizes. I can then reuse it for box-versus-box and box-versus-lifter, instead of duplicating the arithmetic. Apart ignores y, so the lifter's height of 16 does not matter; only its x and z extents do. The helper compares footprints as axis-aligned rectangles. That matches the size vectors as long as boxes are not rotated, which is probably true but still needs a look. I'm switching to a foreach loop so the bounds check and the lifter check share the size lookup. The x-and-z bound of 51 should hold for every box, and the pairwise check stays specific to B0 and B1. No production code needs to change for this test.